Nothing is told when a Resource increases, so UI and other listeners never update. Subscribing to ChangedEvent on a Resource made in code may also fail because the event is never created. Listeners should be notified reliably whenever the value goes up.

Right now Increase writes CurrentValue as the old value plus (amount + additiveBonus) * mulitplicativeBonus, and nothing else happens. ChangedEvent is a public UnityEvent with no initializer. Resource is a plain partial class, so Unity probably never fills that field. For an instance made with new, both AddListener and Invoke would hit a null. I'll initialize the event where it is declared so every instance has one. I'll also give CurrentValue an explicit private backing field, currentValue. The property itself still needs a look to make sure it reads and writes that field.

I'll raise the event inside Increase, after the new value is stored, so listeners read the updated CurrentValue. I'm not putting it in the setter, because the doc comment says only Increase and Decrease change the value, so those two methods are the natural place. Decrease probably needs the same call, along with any clamping against minValue; I still need to check that body. The event fires even when the net change is zero, which I think is acceptable.

A test should check that a freshly constructed Resource accepts a listener without throwing. It should also check that Increase(2) with a bonus of 3 and a factor of 2 raises the value by 10 and calls the listener exactly once.